Scenario tests run each job in a child process, but they cannot hand that job any input. A job that starts the app a second time needs the data folder left by an earlier run, and today there is no way to give it one. Tests should be able to pass one string to the scenario method they run.

Today Scenario.Run starts "dotnet" with the assembly path, the test class's full name and the method name. Main then finds that static method and calls it with method.Invoke(null, null), so only parameterless methods can run. A scenario that restarts the app against an existing data folder has no way to learn which folder to use, because the statics are fresh in each process and only the command line carries information across.

I am adding an optional string argument to Run and appending it to ArgumentList only when it is non-null. That way existing callers build exactly the same command line as before. In Main I choose by parameter count: a method with one parameter gets args[2] when it is present, or null when it is not, and every other method is still invoked with no arguments. This is simpler than building a general argument list, and a single string is all the restart case needs. A method that takes one parameter but gets no argument receives null, so that method has to handle null. The class summary needs a sentence about this. A test should check that a passed path reaches the method and that parameterless scenarios still pass.